The XML doc comments in the stock count bill service start with Chinese labels such as 盘点单服务 and 盘点录入, and then go on in English. The summaries on the class and on the count entry, handheld submit, finish and unfinish endpoints therefore mix two languages. Readers who do not read Chinese miss what each summary starts by naming, and generated API docs show the mixed text. These summaries should be fully English. Sibling services such as receipt and out notice are being cleaned up the same way.

The class summary and the summaries on countInput, submit, finish and unFinish each begin with a Chinese name for the operation: 盘点单服务, 盘点录入, 手持盘点提交, 盘点结束, 反盘点结束. An English explanation follows each one. The explanations are already accurate: auditing opens the count from book quantities, submit totals the logged barcodes per line, finish books gains and losses, and unFinish takes them back. So the work is only to replace each Chinese lead-in with an English one. I'll use "Stock count bill service", "Count entry", "Handheld count submit", "Count finish" and "Count unfinish", so they match the wording I'm using for the receipt and out notice services.

I will only touch comments. The method names, the HttpPost routes ("countInput", "submit", "finish", "unFinish"), the UnitOfWork attribute and the return types all stay as they are, so no API behaviour or client contract moves. I'll keep the rest of each sentence as it is, so the meaning doesn't shift. The ApiDescriptionSettings group name "默认业务分组" on the out notice service is an identifier rather than prose. It probably also appears on this class and on others. Renaming it would regroup Swagger output, so I leave it alone.

No behaviour changes, so no test applies beyond a clean build with the XML doc comments still well-formed. After that, I should search the remaining services for Chinese lead-ins like these so the doc language ends up consistent.